If the startup-completed named event cannot be created, the app monitor's restart thread ends up with a null entry in its wait array. Then a restart request through the restart event never gets handled. A failed startup-completed event should not stop the restart path from working.

The constructor creates _StartupCompletedEvent inside a try/catch, and on failure the field stays null. The restart handler thread builds its WaitHandle array from _StartupCompletedEvent and _RestartAppEvent without checking either one. WaitAny rejects null entries, so every wait in the loop fails. Restart requests are then never noticed even though _RestartAppEvent itself is fine. I'll filter nulls out of the array once, before the loop, with Array.FindAll. The thread then waits on whatever events exist, and when the startup event is missing it waits on the restart event alone. I still need to check how the loop maps the index WaitAny returns to an action. Dropping the first entry shifts the restart event to index 0, and that would be misread if the code matches on fixed positions. The constructor comment also needs updating so it describes the new behaviour.

For the test, I stop the restart thread, set _StartupCompletedEvent to null, and start the thread again so it builds its array with the missing handle. I hand it a child process running /bin/sleep for 30 seconds, signal the event named by RestartApplicationEventName, and assert that a restart happens within the wait window.